The MS/IS selection page keeps its MS_ISDB data-access object in a field named objMPCBDB. That name points to the MPCB selector instead. It misleads anyone reading or changing how the page loads its MS_IS list. The field should be named after MS_IS, with no change in behaviour.

On this page, the field that holds the MS_ISDB instance is called objMPCBDB. It is probably left over from the MPCB page, which looks much the same. The field is used when the constructor loads lstMS_IS through GetMS_ISList(). Anyone reading that line would expect MPCB data, even though the type and the list both say MS_IS. I'm renaming it to objMS_ISDB, which follows the pattern of the other fields here, such as objCartDB and objPriceList_ProductSelectionDB. I'm not touching the type or the query.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for every use of objMPCBDB, because any use I miss will stop the build. Other selection pages are getting the same kind of cleanup of local names. No new test is needed. The page should still load the same MS_IS list and show the same filter values, and a successful build is the main check.